The print command in the editor creates a print dialog and only releases it on the two normal exits: after a successful print and after cancelling. If anything in between fails, such as counting the sheets, showing the dialog, recomputing the sheet size or sending the page to the printer, the dialog is never released. It should be released however printing ends, including on errors, without changing what the user sees or what the method returns.

Today Print() builds a PrintDialog, hands it the shared PrinterSettings, sets the page range from 1 to GetPageCount(page), and shows it. On OK it calls Update() so the sheet size reflects any printer or paper change, prints, then calls Dlg.Dispose() and returns true. On any other result it calls Dlg.Dispose() and returns false. Disposal is written out once per exit, so any exception from GetPageCount, ShowDialog, Update or the inner Print skips it and leaves the dialog's resources for the finalizer.

I could wrap the body in try/finally. But a using block around the dialog says the same thing with less code and drops both hand-written Dispose calls, so a future exit path cannot forget one. The return true and return false stay inside the block, and disposal runs after each. The dialog's PrinterSettings is the shared static object, and those settings are read before the block ends. Disposing the dialog probably does not dispose the assigned PrinterSettings, but that is worth confirming so that later prints keep the chosen printer.

Behaviour on the normal paths stays as it is: the same range setup, the same Update-then-Print order, and the same return values. A test that drives the modal dialog is awkward, so I would pin down through review that the method still returns true only on OK. The test-helper tidying I am doing at the same time is separate and does not touch printing.